The generated IL hook wrappers for FishDropRule (Attempt, MeetsConditions and the constructor) name the reflection parameter array as a plain `System.Type`. These wrappers live inside the `IL.Terraria...` namespace tree, so any namespace or type named `System` nearer in scope than the global one can capture that name. The file then fails to compile or binds to the wrong type. The hook files should build whatever other namespaces exist in the hook assembly. Every framework reference they emit should resolve to the real global type, and the hooked methods should be the same ones as today.

Each IL event for FishDropRule has an add accessor that calls HookEndpointManager.Modify and a remove accessor that calls Unmodify. Both first find the target with a reflection lookup: GetMethod for Attempt and MeetsConditions, GetConstructor for the constructor. Each lookup passes BindingFlags for public, non-public and instance members, a null binder, an explicit parameter-type array and null modifiers. Most names in these calls already carry `global::`: HookEndpointManager, the On hook delegate types, and the Terraria types passed to typeof. The array creation does not. It is written `new System.Type[]`.

That bare `System` is the problem. The code sits in `namespace IL.Terraria.GameContent.FishDropRules`. C# resolves a leading identifier by walking outward through each enclosing namespace before it reaches the global one. It checks IL.Terraria.GameContent.FishDropRules, then IL.Terraria.GameContent, IL.Terraria, and IL. A hook assembly that also generates hooks for types in a `System` namespace would probably produce an `IL.System` namespace. A nested `System` namespace or type could also come from elsewhere. Either way it shadows the framework `System`, and `System.Type` then resolves to a missing member or to the wrong thing. The other hook files in this set have the same exposure. One has a `System.Collections.Generic.List<...>` inside a typeof, and the BigProgressBar files have unqualified `MonoMod...` and `System.Reflection.BindingFlags`.

I could try to prevent the clash at its source, by renaming the generated namespaces or steering generation away from a `System` namespace under IL. That would change public hook names that mods reference, which is far more disruptive. A using alias at the top of each file would also work, but it adds one more indirection that can itself be shadowed or forgotten. The code already follows a clear convention of fully qualifying with `global::`, so I will apply the same prefix to the array element type and the file will be consistent. The change does not affect what gets looked up.

The parameter arrays themselves stay exactly as they are. Attempt still takes FishingContext followed by `typeof(int).MakeByRefType()`. MeetsConditions still takes FishingContext and bool. The constructor still uses an empty array. `typeof(int)` and `typeof(bool)` use C# keyword aliases, so they cannot be shadowed and need no prefix. BindingFlags is used unqualified in this file. It probably comes from a `using System.Reflection;` directive, and I should check whether that directive is itself a `global::` form or could hit the same shadowing.

This is not a one-file fix. Every generated IL hook file that uses the bare `System.`, `MonoMod.` or similar roots needs the same treatment. That includes FishDropRuleList, with its List type inside typeof, and the Deerclops and CommonBoss progress-bar hooks. It probably extends to many more files as well. Since the files come from a template, the template or emitter also needs the fix, or the next regeneration will bring the bare names back. I will also look for `On.` type arguments that lack `global::`, because `On` could be shadowed in the same way.

A test should pin down two things. First, the hook sources compile when a `System` namespace exists under `IL`, for example a stub `namespace IL.System { class Dummy {} }`. Second, each reflection lookup still returns a non-null MethodBase that matches the intended overload. In particular, Attempt should resolve with its by-ref int parameter, MeetsConditions with its bool parameter, and the parameterless constructor should still be found. Subscribing and then unsubscribing a manipulator should leave the method unmodified.